After a theme switch, the RadioButton's outer ellipse stays partly in the old theme. Its outline and thickness update, but its fill keeps the colour resolved at load time. The result is a mismatched control, for example a light-theme fill inside a dark-theme outline. The outer ellipse fill should follow theme changes the same way its stroke and stroke thickness already do, so the control looks consistent after switching themes.

The OuterEllipse in this RadioButton template gets three properties through ResourceResolverSingleton.Instance.ApplyResource: Stroke, Fill and StrokeThickness. Stroke uses "RadioButtonOuterEllipseStroke" and StrokeThickness uses "RadioButtonBorderThemeThickness", and both pass isThemeResourceExtension: true. Fill uses "RadioButtonOuterEllipseFill" and passes false. According to the existing comment, false makes the lookup static, so the fill does not follow a theme switch. The same comment asks a maintainer to confirm whether the difference is intended. I see no reason for it. The resource name follows the same theme-resource pattern as its siblings, and a fill fixed to one theme next to a stroke that changes looks like a bug rather than a choice.

The fix is to pass true for the Fill call, the same as the other two, and to replace the comment. The new comment says all three are theme resources. I am not considering the other direction, making all three static, because the existing comment about refreshing resource bindings on each Loading event shows this template is built to re-resolve theme resources. Nothing else in this file needs to change. It is still worth checking whether other templates have the same false-on-Fill pattern. A test should load a RadioButton, switch the theme, and assert that the OuterEllipse Fill resolves to the new theme's RadioButtonOuterEllipseFill value, while Stroke and StrokeThickness still update as before.